In the info view model that loads a file's metadata, the lambda receiving the ReadMetadataWorker result names its parameter `cleanup`. That name hides what the value is: the metadata map just read. The name should say what the value holds, so the code is easier to follow and maintain.

The handler takes the outcome of RunWorkerAsync<java.util.Map> for a ReadMetadataWorker on Controller.Files.Source. It clears Metadata, sets JavaMetadata.Source to the map, then adds a MetadataEntry for each entry. The parameter is called `cleanup`, which suggests teardown and not a result. It is probably a leftover, since the same name appears in the CDN view model's distribution callback. I'm renaming it to `result`, the plain word for a worker's returned value, and using the same name as the CDN callback. I'm not adding a comment to explain the old name, because the name itself should carry the meaning.

This is a lambda parameter, so the rename stays inside that closure. Callers and behaviour are untouched: the updater lock, the clearing and the repopulation all stay exactly as they are. No new test is needed. Compiling, plus any existing check that metadata still fills after a read, covers it. Similar unclear names elsewhere, such as `queue`, `ucu`, `und`, `c` and `groupCache`, are getting the same kind of rename alongside this one.